The lobby gets two timings wrong. The lucky wheel's countdown starts from the daily-bonus time instead of the spin's own time, and it is only set when the lobby first opens, so it does not restart after a spin. The daily bonus popup is decided on the device, not by the server. The wheel should show the server's spin countdown after every lobby refresh, and the popup should appear exactly when the server has paid the bonus.

Right now, when the lobby starts, `RefreshLobbyInfo` runs a callback that calls `PopupSpin.SetSpinTimer` with `Config.USER.dailyRemainedTime`. That is the wrong field, and it runs only on that first call. A spin restarts the wheel's countdown, so the timer has to follow `spinRemainedTime`. I'm moving the call into the success path of `RefreshLobbyInfo`, next to the chips and level labels, so that every refresh sets it, including the one that probably follows a spin. Keeping it in the start callback would leave the wheel stale after a spin.

The daily popup currently opens when any entry in `attendance.record` is true and the encrypted `ATTENDANCE` pref does not hold today's date. Once any day has been paid, that check passes on each new day even if today's bonus was never paid. It also depends on per-device prefs, so a new install would show the popup again. The server knows whether it paid today, so I'm reading its `isDailyBonus` flag instead. With that, `EncryptPrefs` and the `AvoEx` using are no longer needed here.

Tests should check three things. The wheel label should reset after a spin. The popup should appear only on a paying login. After a restart that keeps the prefs, the popup should appear only if the server's flag says the bonus was paid.